The graph control wires up a Resize handler, but nothing lays the graph out when its size changes. When the main window or the tab pages resize, the plot area, the title areas, the grid and the plotted data don't follow the new size. Each graph should fill its space and redraw correctly at any size.

The constructor already attaches ALNENEXGraph2D_Resize to Me.Resize, so the control needs that routine to actually compute its layout. The plot region comes from the margins: it starts at leftMargin and topMargin, and its width and height are what remains after subtracting both margins from the control's size. I clamp width and height to at least 1. A tiny control or a hidden tab page could otherwise give a zero or negative size, and that would break the scaling. The line code multiplies by the view width through vsz and divides by xRange, so the width is not a divisor there. From the view rectangle I derive viewRight and viewBottom and position ViewPanel there. The main title sits in the top margin above the plot. The x title goes in the lower half of the bottom margin, and the y title in a narrow strip on the left.

After updating the geometry I call updateGrid and updateData, so the grid and the pixel coordinates are rebuilt for the new size, then Invalidate to repaint. A test should resize the control, including to very small sizes, and check that ViewPanel's bounds match the margins and that nothing throws.